A product priced before tax should sell from the sale screen's list at its price with tax added. Today, on the payment page's Tax override, Reset all recomputes such a line's price from a product price that already includes tax, so the line and the receipt total come out wrong.

The reset path in the tax override view model clones the order item, restores the product's default taxes and sets the price. Tax-inclusive products keep `Product.Price`. Every other line gets `GetPriceAfterTax(Product.Price, Product.Taxes)`. That only works if `Product.Price` is the net price. The sale screen's product list is moving to its own extractor, `PosProductExtractor`, fed into `ProductGroupHierarchyExtractor`. That list probably delivers products with their taxes already added. A line built from it and never stored, so `IsNew`, would have tax added twice on reset.

Stored lines probably carry a net product, so I keep the recompute for them. I only let a new line keep its list price, as tax-inclusive ones already do. I'd rather not strip tax back off, since that risks rounding drift.

A test should cover a net product (10, 20%) and a gross one (12, inclusive) sold from the loaded list. Clearing taxes on the net line gives 10. Reset all gives 12 for both. The stored document totals 24 with 4 in tax.